In the code that prepares a company's business-transaction search, the default sort order is set by casting the literal 1 to BusinessIndicatorsIndexedSearchOrderParamDataContract. That happens both when no perspective name is given and for the "LastPresentedReplies" perspective. The bare number hides which order is meant and would silently change meaning if the enum were reordered. The default order should be stated by its named enum member.

When Input.PerpectiveName is null, and again when it equals "LastPresentedReplies", the code sets InitialSearchParameters.OrderParam to ((BusinessIndicatorsIndexedSearchOrderParamDataContract)(1)). A magic integer cast into an enum tells the reader nothing about the intended ordering. It also ties the behaviour to the enum's underlying values. If the contract's members are renumbered or reordered, the default sort changes with no compile error. I intend to name the member: OrderDateDESC, which I believe is the member with value 1. Before relying on that, I still need to confirm it in the contract's definition.

This is a pure readability and robustness change, so behaviour should stay identical as long as OrderDateDESC is 1. Other perspective names still leave OrderParam untouched, as the comment says. The SelectedFolder assignment for "LastPresentedReplies" is also unaffected. I'll replace both occurrences so the two branches stay consistent rather than adding a local constant. The enum member already is the named constant. A test should pin that both the null perspective and "LastPresentedReplies" yield OrderDateDESC. Another perspective name should leave OrderParam unchanged.